The Gs1Code128Barcode class only accepts 12 or 13 plain digits, but it needs to encode registered mail numbers. These are two letters, eight digits plus a check digit, then two letters. Today such values are rejected, so valid mail identifiers cannot be rendered.

Right now SetText checks the value against a pattern of 12 or 13 digits and only then stores it in rawValue and passes it to base.SetText. A registered mail number has letters in it, so it never passes. The class summary and the comment describe the old numeric format, and both need rewording. The new pattern requires a leading pair that is R followed by A–Y, or NN, LX or VV. That is followed by eight digits, or nine when the check digit is included, and then two uppercase letters.

Widening the existing digit pattern would not help, since the letters are part of the value. RenderBars slices the value into groups, and it probably assumes the old digit layout, so it needs a look to make sure it slices the two letters, eight or nine digits, and two letters correctly. Tests should accept forms such as RA plus 8 digits plus two letters, and the same with 9 digits. They should reject RZ, lowercase letters, and the old 12-digit value.